After the user leaves the số hiệu field (txtSoHieu), focus always jumps to txtNamXayDung, whatever they clicked or tabbed to, and even when Enter should take them to txtKyHieu. Focus should go where the user sends it, so data entry follows their intent.

Right now txtSoHieu_Leave ends by calling txtNamXayDung.Focus(). Because it runs inside the Leave handler, it overrides wherever focus was heading. The Enter path in the KeyDown handler calls txtKyHieu.Focus(), and that Focus call fires Leave, which then pulls focus back to txtNamXayDung. Mouse clicks and Tab to other controls get hijacked the same way. The fix is to drop that Focus call from the Leave handler and keep the rest of it, including the code that fills txtMaSo with TaoMaSo(). I'm not patching the Enter path separately. The forced focus in Leave is the real cause, and moving focus from a Leave handler is fragile anyway.

I'll also rewrite the comments near the Enter handling, because they describe the old redirect. Possibly Tab order was relying on this jump to reach txtNamXayDung; that still needs a look. A test should confirm that Enter in txtSoHieu lands on txtKyHieu, that clicking another control keeps focus there, and that txtMaSo still gets regenerated on Leave.